MainForm is hard to read and has one real oddity. When it restores the saved window position and size, the minimum-width check compares against a constant whose name has nothing to do with window size. That makes it unclear which saved widths are accepted. The scaling helper's short name hides what it does. The feedback mailto is built in a needlessly convoluted way. The window-restore check should be sensible, with a clear minimum width. The code should read plainly, and behaviour should stay the same.

RestoreWindowLayout takes state.WindowBounds and checks that it has four entries, that b[2] >= LoadMore and that b[3] >= 350. It then builds a Rectangle and checks it against Screen.AllScreens. The height floor is a plain 350, but the width floor borrows LoadMore, which by its name probably belongs to list paging. That ties the width threshold to an unrelated constant: if someone retunes paging, the window-restore rule changes silently. I want a literal 500 there, next to the literal height floor, so the accepted minimum size reads at a glance. Saved bounds narrower than 500 or shorter than 350, or not exactly four long, should keep falling back to the default layout.

The DPI helper `st` is used all over the restyle and drawing code: RestyleIconButton, the header, the brand icon and the list row painting. I'll rename it to Scaled so each call site says what it does. The definition and every caller across the partial class files have to move together or the build breaks, so I still need to search the whole project for remaining `st(` uses. While I'm in here, the mailto string interpolates a string literal inside braces for no reason. Writing the address inline gives the exact same output.

Apart from the width threshold, nothing should behave differently. A test should pin down that bounds just below 500 wide, or just below 350 high, are rejected and that larger on-screen bounds are restored. Another check should confirm the feedback mailto text is unchanged.